The toll ticket menu form still takes its ticket status enum from CairsCommonSchema.TollTicketMain. The rest of the toll ticket code is moving to the Unique.DTO.Table.TollTicketMain status type. The form should follow it. Deleting a completed ticket must still ask for the extra warning confirmation, and the active-ticket search must still filter on the Active status value.

In DeleteSelectedRecord_ByRow the form casts the value in the row's eighth cell (index 7) to CairsCommonSchema.TollTicketMain.Status. If that equals Completed, it shows a Yes/No warning before deleting. Other statuses go through the base delete. AddActiveSearch converts CairsCommonSchema.TollTicketMain.Status.Active to an integer and compares the status field against it as Int16. Related code elsewhere now reads status and type through DTO.Table.TollTicketMain, so this form should use Unique.DTO.Table.TollTicketMain.Status in both places. The completed member there is named Complete, not Completed, so the delete check has to use that name.

The field name for the search still comes from CairsCommonSchema.TollTicketMain.Fields.status. I'm only changing the enum, not the schema field lookup. Both the cast and the Active comparison depend on the new enum having the same numeric values as the old one, and I still need to confirm that. If Complete or Active were numbered differently, the warning would not appear for completed tickets, or the search would return the wrong rows. A test should load a row whose status is the completed value and check that the two-step confirmation appears. It should also check that the active search item carries the same integer as before.